The GED service no longer builds against the library's own configuration types. Names like IAppSettings and InternalServerErrorException resolve ambiguously, and its base class is handed the wrong settings shape. Product APIs need it compiling and wired to the library's app settings.

GedService<T> imports both IXTEREN.ApiCommons.Models.Configuration and IXTEREN.Padrao.Interfaces. With both open, IAppSettings probably resolves ambiguously. InternalServerErrorException probably does too, since Padrao.Exceptions is also imported. The constructor takes IOptions<IAppSettings> and passes that wrapper straight to base. The base service now takes the ApiCommons IAppSettings, so it probably expects the settings object itself and not the options wrapper.

I'll add file-local using aliases that bind IAppSettings and InternalServerErrorException to the ApiCommons types. I'm not dropping the Padrao imports, because other members, such as the models and exceptions, still come from there. I'll keep IOptions<IAppSettings> as the injected type so existing registrations stay valid, and pass appSettings.Value to base. Hosts still need an IOptions<IAppSettings> registration. A test should build the service with a populated settings instance and check the base sees those values.